The client's sending queue checks for duplicate messages by timestamp. Two distinct messages created at the same moment are treated as duplicates, so the second one is never queued or sent. Duplicates should be identified by message identity instead, so no real message is lost.

Right now `tryAppendMessage` rejects any incoming message when `_sendingQueue` already holds a message with the same `Time`. The goal is only to stop a cached message that gets resent while still queued from being enqueued twice. `Time` is a poor key for that. Two separate messages can share a timestamp, either from a burst or from clock resolution, and the later one is silently dropped. The branch even logs that this "should not happen". Each message already carries an `Id`, and that is what actually identifies a resend, so I'll compare `m.Id == msg.Id` and update the comment to match.

Everything else stays as it is: the `i == -1` distinction and the log messages. I should still confirm that `Id` is unique per message and is kept when a message is resent from cache. A test should queue two messages with equal `Time` and different `Id` and expect both enqueued. It should also enqueue the same message twice and expect only one entry.